The dialog interfaces still depend on the old SpatialLibrarySharp wrapper and its IPOIDatabase type. That wrapper is being replaced by the SpatialLibrary spatial index. The POI dialog, like the other dialogs, should take the spatial index the host passes in. It should also keep exposing the map callbacks the host supplies, so the dialogs build against the new library.

Right now IPOI imports SpatialLibrarySharp, and its Init takes an IPOIDatabase plus a DrawCoordCross function pointer. The DrawCoordCross delegate type probably came from the old wrapper assembly along with IPOIDatabase. Once I switch the import to SpatialLibrary, that delegate is no longer available. So I declare DrawCoordCross here in DialogStore as a Cdecl unmanaged function pointer taking lat and lon. I declare GetCoordinateFromMap next to it, with out parameters for lat and lon. Init then takes ISpatialLibrary instead of IPOIDatabase.

The GPX import interface makes the same swap in its own Init, and it also relies on DrawCoordCross. The delegate should be declared only once in the namespace, so I need to check that no other file in DialogStore redeclares it. The other delegates the old wrapper supplied are being moved into their owning files as well. The native host's marshalling has to keep matching Cdecl.

A test should show that the SpatialLibrary index does what the dialogs now rely on. It should insert a few points and check both the rectangle query and the nearest-neighbour results and their order.